Code that holds the active revision-control provider through the general provider type cannot add a file or open one for edit. Only the fallback provider has those operations. Every provider should offer them, with its own behaviour or a default of success, so callers need not know which provider is active.

Today IRCSProvider offers names, status, initialisation and OnActivate, but not AddFile or EditFile. NullRCProvider declares both as plain public methods that return true, so a call through RCS.GetProvider() cannot reach them or any other provider's version. I am making them virtual on the base class and having them return true there. I am not making them abstract, because that would force every provider to implement both, even one that only cares about EditFile. Returning true also matches what the null provider already reports.

NullRCProvider's methods then have to become overrides. Otherwise they hide the base methods and the compiler warns. Other providers that already declare these methods probably need the same fix and still need a look. The tests should pin down two things. A derived provider's EditFile must be dispatched through RCS.GetProvider(). With no provider set, the null provider must return true for both AddFile and EditFile.